The map tracking view-model interface exposes its commands as the concrete ActionCommand type from our MVVM support library. That ties every implementer, consumer and test to that class. The commands should be exposed through the standard WPF command abstraction instead, consistent with the other mapping interfaces.

Today IMapTrackingViewModel declares ResumeAutoPanningCommand and EndTrackingCommand as ActionCommand, which is why the file imports the Infrastructure MvvmSupport.Command namespace. Views only need something they can bind to and execute, and that is ICommand from System.Windows.Input. Exposing the concrete type forces any implementation or test double to build an ActionCommand. The routing and viewpoint interfaces (IMapRoutingViewModel, IMapViewpointController) are moving to ICommand in the same way, so this interface should match them.

I am changing only the declared property types and swapping the using directive. Implementers can still return ActionCommand internally, because ActionCommand is probably an ICommand already. If it is not, this will not compile, so I need to check that. Any callers that rely on members only ActionCommand has, such as a manual CanExecute refresh reached through the interface, also need a look. A test should confirm that both commands are still non-null and that executing them resumes auto-panning or ends tracking as before.